This code is hard to read and maintain because of accumulated noise. Every lookup of a system setting through SystemSetups.FindBySystemKeyName is wrapped in a DataRow cast that is not needed. A variable holding a letter ID has the meaningless name `occ`. SendSms copies its parameters into throwaway locals (`prov`, `body`, `m`) before using them. Please tidy all of this up so the template substitution, letter lookup and SMS sending code is easier to follow. Nothing the user sees should change: the same placeholders, letters and messages must come out exactly as before.

The template-building code replaces placeholders like #c_name, #c_add1, #c_bname and #c_vat with company and bank settings. For each one it calls Common.SystemSetups.FindBySystemKeyName, casts the result to DataRow, and reads "SystemKeyValue". The same pattern appears when FILE_SERVER is read to build the SMS path. The cast does nothing. FindBySystemKeyName probably returns a typed row that already derives from DataRow, and elsewhere in the project the same lookup is indexed by "SystemKeyValue" with no cast at all, for example the SERVER_NAME and LOGIN_NAME reads. Twenty-odd lines are therefore padded with parentheses that make them harder to scan and compare. I'll drop the cast and leave the key names, the placeholder patterns, the RegexOptions.IgnoreCase flag and the order of replacements exactly as they are. The order matters: #c_vatrate has to be handled before #c_vat, or the shorter pattern would eat the start of the longer one.

There's no gain in behaviour to chase and none to lose. If a key is missing, FindBySystemKeyName presumably returns null. The old code would then throw a NullReferenceException on the indexer, and the new code throws the same exception at the same spot. Adding null handling is a separate decision, and it would change what users see when a setting is missing, so it stays out of this cleanup.

In the pending-letter section, `occ` stores mainData["LetterID"] from the pending-letters table. It is then used to filter tblCreateLetter by CreateLetterID. The name tells a reader nothing. I'll rename it to `createLetterID`, because that matches the column it is compared against. The declaration, the assignment in the loop and the EscapeFilter call in the Select expression all have to change together. The filter string stays the same, and so does the `owner` assignment.

SendSms starts by copying `provider` into `prov` and `message` into `body`. Inside the ICETRAK branch it also copies `message` into `m`. These copies add nothing, since strings are immutable and neither parameter is reassigned. I'll use `provider` directly in the ICETRAK and DYNMARK checks and pass `message` straight to CreateAlternateViewFromString. `body` looks unused in this method. I'll let the compiler confirm that before I delete it, because anything I miss would fail to build rather than misbehave silently. The ToUpper comparisons and the username and password checks stay as they are.

This cleanup is happening across the project at the same time. Other forms are losing the same redundant DataRow casts and (DataTable) casts before Select, the misspelled txtWeblLoginName is becoming txtWebLoginName along with its designer code, and single-use locals like ownerid and cleanerid are being inlined. This file only needs its own edits. Still, a full build is the main check that every renamed or removed name has been caught, especially the designer references to the renamed text box.

A test should show that output has not changed. Substituting a template that contains every #c_ placeholder, including both #c_vat and #c_vatrate, against fixed SystemSetups values should produce the same string as before. The letter lookup should still find the create-letter row whose CreateLetterID equals the pending letter's LetterID. SendSms should still pick the ICETRAK or DYNMARK branch whatever the case of the provider name, and the ICETRAK email body should be the unchanged message text.